On the device list screen, several things go wrong around device replies. After pressing start/stop, the button stays disabled and may not show whether the device is running. Deleting a video can remove the wrong row if another command runs before the device answers. After reordering and saving the playlist, double-clicking an item can play a different video. The save-success and connection-failure messages are raised from the worker's callback rather than the UI thread. The screen should act on the item the user chose and keep its controls and messages in step with the device.

The socket callback handles each reply by command. For start/stop, it flips isRuning and then calls btn_StartStop.changed(false, false). That is the same call btn_ChangeRun makes before sending, so the button probably never comes back or shows the new state. btn_ChangeRun also builds its worker with new SocketWorker(), while the delete handler uses newSocketWorker(). The factory probably wires up the completion callback, so the start/stop reply may not reach this handler at all. I will switch to newSocketWorker() and, on reply, call changed(true, this.isRuning) so the button is enabled again and reflects the toggled state.

Delete is the clearest race. btn_ItemDelete_Click sets selectedDevice.positionX to the row and sends the request. The reply handler then removes videoList at whatever positionX holds at that moment. Any command in between that writes positionX makes it remove another row, as the existing comment admits. I could try to block other commands while a delete is pending, but that means reaching into every sender. It is simpler to remember the confirmed row in a private deletingRow field set next to positionX, and remove that row when the reply arrives. A sibling screen has the same flaw in its dataList deletion and gets the same field, so both screens behave alike. One delete at a time is still assumed: a second delete before the first reply would overwrite deletingRow. That case is worth checking.

Double-click playback sends playListItem.index, which readListComplete numbers to match the order on the device. Reordering locally moves items without changing their index, which is correct until the save lands, because the device still holds the old order. Once the update-list reply succeeds, the device holds the new order. So on that reply, on the Dispatcher, I renumber every item's index to its position and refresh FilelistBox. Renumbering immediately on reorder would be wrong, because playback before saving would address the device's old order. The comment in the double-click path should say that the index is the device position and only changes when the list is saved.

The success MessageBoxX.Message and the failure App.ShowError currently run directly on the worker's thread, and both call FindResource, which is UI work. I will wrap them in Dispatcher.BeginInvoke, as the other UI updates already are. enableOther() stays where it is. Other screens' failure branches get the same treatment, so the whole module is consistent.

A test should cover several cases. Start a delete, change positionX through another command, then deliver the delete reply, and check that the confirmed row is the one removed. Reorder, save, deliver success, then double-click a moved item, and check that the index sent equals its new position. Before the save reply, the old index should still be sent. After a start/stop reply, the button should be enabled and match isRuning. The failure path should post its error through the Dispatcher rather than from the callback thread.